The music stage tests drive the screen through their own plumbing: they look up views by type and name, reach children through the stage object, and read labels by fetching the component by hand. The other screen suites now name what is on screen by its path from an open view, the way the host's commands do, with one set of helpers for tapping, dragging and reading text. The music stage tests should work the same way, so the suites read alike. An object that is present but hidden should count as absent, just as it does for a user.

Right now `MusicStageTests` opens the activity and keeps the view from `View<MusicStageView>("MusicStageView")`. It then reaches into it with `Child(_stage, "Stage/Top1")`, `Child(_stage, "RecordButton")` and so on. The record timer text comes from `GetComponent<UILabel>().text` on a child. The dialogs and popups are looked up as typed views: `View<Teldelix.Jalvavia.UI.MessageDialogView>("MessageDialogUI")`, `ScanMorePopup`, and `View<Teldelix.UI.View>("MainMenuUI")`. The shared screen helpers (`Find`, `Tap`, `Drag`, `Label`, keyed by a view-name-then-children path) are moving from `BookTestBase` up into `BootTestBase`, and the settings tests already use them. This suite is the one left on the older style.

My plan is to put every stage object under one path prefix, the view name followed by a slash, and build the targets from it. "Stage/Top1", "Carousel", "RecordButton", "RecordTimer/Time", "ScanMoreButton" and "CloseButton" then all read as on-screen paths. The popup close becomes "ScanMorePopup/Close". The dialog and main menu checks become `Find` by view name, so the test no longer needs their types or namespaces. `OpenStage` still sets `_stage`, since `Character` and the carousel query use it. It no longer needs to return it, and the generic `View<MusicStageView>()` is enough without the name. A typed lookup for each view would also work, but it ties the test to class names a user never sees and keeps two ways of reaching things.

The main behavioural difference is visibility. The path lookup only walks active objects: it takes the active view with that name and then the active child at each step. So `Find` returns null for something hidden. On Android the record button is present but inactive. The old check `Assert.False(Child(...).activeSelf)` has to become `Assert.Null(Find(Stage + "RecordButton"))`, which states what a player actually sees. The same rule explains why `Assert.Null(Find("ScanMorePopup"))` after closing is the right check, and why `Tap` fails loudly with the path when nothing is on screen there.

Timing needs care. The path-based `Tap` and `Drag` run settle frames afterwards, which `BootTestBase` now holds as `SettleFrames` (40). That suits the first test, but the beat tests measure `dspTime` and `timeSamples` right after a drop. Those spots must keep calling `UICamera.Drag` directly with `Find(...)` results, so that no frames pass before the sample position is read. The carousel items are found by component, not by path, so `Character(...)` stays as it is. The stage-side targets passed to `Drag` alongside it are then GameObjects. I need to check that `BootTestBase` offers a `Drag` taking two GameObjects, or add one that settles the same way.

Other places have to move with this. `BookTestBase` no longer carries `StartGame`, `Restart` or the helpers, and `Boot` now takes the platform itself. Suites that relied on those will need updating. This file only uses `StartActivity`, which probably sits on `ActivityTestBase`. I should check that it still passes the platform through to the new `Boot`. The `System.IO` usage here stays, for the gallery file check.

The tests themselves should still pin down the same things. Drops land a character in the slot and start its layer. Dragging back to the carousel returns it to "Grid" and stops its sound. The timer reads "0:16" and a recording leaves exactly one .mov in the gallery, with the message dialog shown. The scan-more popup opens and closes. Close returns to the main menu. The record button is absent on Android. The timing assertions should not change at all: the beat alignment, the vocal coming back after four loops, and an emptied stage restarting at sample zero.